Every test method in the game's test classes starts with a "JobNN_" prefix, such as Job09_PauseStopsTimeAndShowsAnAdAtAboutHalfThePauses. The numbers carry no meaning for anyone reading test output and make the names harder to scan and keep ordered when tests are added or moved. The tests should be named only by the behaviour they check, with the same bodies and coverage.

In GameTests the methods for pausing, saving, restarting, the map and the death panel are all named Job09_ through Job13_ plus a sentence that describes the behaviour. The other test classes follow the same scheme: MenuTests has Job01 to Job08, PlayerTests Job14 to Job18, BagTests Job19 to Job24, WeaponTests Job25 to Job28 and WorldTests Job29 to Job34. The number is a running index across classes. It probably came from some earlier work list and now says nothing. The descriptive part of each name already reads as a clear statement, so I drop the prefix and keep the rest of the name exactly as it is. Renumbering or grouping by class would only move the same problem elsewhere.

I rename the methods in all six classes together so the naming stays consistent, and I leave the test bodies untouched. xUnit finds tests through the [Fact] attribute, not the name, so discovery does not change. Anything that filters tests by name, such as a CI filter or script that matches "Job", still needs a look. No two tests in the same class should end up with the same name after the prefix goes, and I will check that. No new test is needed. The same set of tests should still be discovered and pass.